When a timed info dialog is followed by another dialog, the info's delay closes the newer one early. A dialog opened after an OK dialog can also run the OK's back callback when Back is pressed. Each dialog should keep its own lifetime and back handler.

Today DialogGlobal probably keeps one shared timer and one shared back handler. dialogInfo's delay then fires hide after a later dialogOK has replaced the info, so "still here" vanishes. When dialogConfirm replaces the OK dialog, the OK's back callback seems to be left in place, or run, instead of the confirm's own cancel. The fix I want is to tie each pending close and each back callback to the dialog that set it. Opening a new dialog should cancel the earlier info's delayed hide and replace the back handler, not merely pile up another one. I prefer that to checking, when the timer fires, whether the dialog is still the info, because the leaked back handler has the same cause.

The test should pin down four things. It opens an info with a 1s delay, then an OK dialog, and checks after 1.2s that the OK message is still on screen. It then opens a confirm whose cancel hides the dialog and clicks Back. The confirm's cancel must run, the earlier OK's back must not, and no dialog may remain active. The existing tips check that follows should still pass afterwards.